ResultDto cannot be serialized reliably. Writing a Result dictionary that holds a null value throws. Reading only works when the object is the last thing in the document: a ResultDto with an empty Result, or several ResultDto objects in a list, either fail to read or come back wrong. Both ResultDto classes, the core one and the other one, should round-trip null entries, empty Result dictionaries, and a list of several DTOs. Every entry and neighbouring object should come back intact, so these DTOs can be saved and reloaded in collections.

WriteXml writes each entry's Value element with a FullType attribute taken from Result[key].GetType().FullName, so a null value throws before anything is serialized. ReadXml reads PrimaryResult, calls ReadStartElement("Result"), loops over Entry elements, and then calls one ReadEndElement for Result. That has two problems. When the dictionary is empty, the writer probably emits Result as a single self-closing element. ReadStartElement consumes it entirely, so the final ReadEndElement eats whatever end tag comes next. Also, nothing consumes the closing ResultDto tag or the wrapper element's end tag. The reader is left inside this object, so a following sibling, such as the next list item, is read from the wrong place.

On the write side, when the value is null I keep the Value element but leave out FullType and the serialized body. On the read side, a missing FullType means null: I Skip the Value element and add a null entry. The other option is to write a marker attribute for null, but the missing type attribute already carries that meaning, and it keeps non-null output exactly as it is now. For the empty Result, I call MoveToContent and record IsEmptyElement before ReadStartElement. I issue the Result end-tag read only when the element was not empty. Then I read the ResultDto end and the wrapper end so the reader finishes just past this object, which is what a containing serializer expects. The opening half of ReadXml probably enters those two elements already, but I should check that the counts match.

Edge cases: Skip has to work whether the writer produces an empty Value or a Value with explicit start and end tags. A Result holding only null entries should behave like any other non-empty Result. Type.GetType on a bare FullName still resolves only mscorlib or the calling assembly, and I am not changing that here. The core ResultDto has the same structure and needs the identical fix, or the two classes will disagree.

The tests should round-trip a list rather than a single object. The list should contain a populated DTO with a null "Note" entry, then a DTO with an empty Result, then the populated one again. The tests should assert the primitive and string entries, that the null entry reads back as an empty ResultString, and that the second and third items keep their PrimaryMessage. That last check shows the reader ended in the right place. I will do this for both classes.